The code that builds and reads the JSON config refers to `ControllerFamily` and `VirtualGamepadType` members by names that no longer match how those enums are declared. Examples are `ControllerFamily.Keyboard`, `ControllerFamily.SendInputKeyboard`, `VirtualGamepadType.Ds3` and `VirtualGamepadType.SwitchPro`. Because of this mismatch the project does not build. Every reference should use the enums' declared member names, across the config writer and reader and the helpers that share these enums. Behaviour must stay exactly the same. Exported and imported configs must keep the same gamepad types, external flags and group names.

Today this file picks the exported `reWASDConfigJSON_3_0.GamepadType` by comparing `configData.VirtualGamepadType` against a handful of members, including `Ds3` and `SwitchPro`. In the `IsExternal` branch it marks the gamepad external for a set of types that again includes those two. Further down, the keyboard, mouse and SendInput branch tests `controllerFamily` against `Keyboard`, `Mouse` and `SendInputKeyboard`. It then chooses which sub-config's `MainXBBindingCollection` to attach. The SendInput case is still gated by `Constants.SendInputKeyboard`.

The enums themselves are probably declared with prefixed or spelled-out names. For `ControllerFamily` these are `ControllerFamily_Gamepad`, `ControllerFamily_Keyboard`, `ControllerFamily_Mouse`, `ControllerFamily_SendInput_Keyboard` and `ControllerFamily_SendInput_Mouse`. For `VirtualGamepadType` they are `DualShock3` and `NintendoSwitchPro`. The short names used here are therefore unresolved. `Headtracking`, `Ds4Wireless`, `XboxOneBT` and `Generic` keep their names, so those comparisons stay as they are. I still need to check the enum declarations to confirm the exact spellings before I touch anything.

One option is to put the short names back as aliases inside the enums. That would leave two names for each value, and future code would drift between them. A `switch` could also hit duplicate-case problems if both spellings were used. I'd rather have one canonical name per member and update every reference. The same rename has to reach the group-description helper that maps families to "gamepad", "keyboard", "mouse", "sendInputKeyboard" and "sendInputMouse". It also has to reach the family-to-`SubConfigType` mapping, the radial-menu sub-config matching (both the config and `OverlayPreset` paths), and the config reader. The reader calls `ConvertOldShiftModifier` and `GetGroupDescription` with families. More files probably reference these members too, and the compiler will point me to each one.

The main risk with a rename is anything that persists enum names as text. The JSON group names come from `GetGroupDescription`, which returns literal strings. Renaming the cases there leaves the written and matched group names unchanged, so old configs still resolve their keyboard and mouse groups. I should check whether `ControllerFamily` or `VirtualGamepadType` is ever serialized through `ToString()` or a string enum converter. If it is, the renamed members would change the stored text and break loading of existing files. The numeric values must not change either; this is purely a name change.

Behaviour in this file has to be identical. A `DualShock3` virtual pad still exports as `GamepadType.Ds3`, and a `NintendoSwitchPro` pad still exports as `GamepadType.NintendoSwitchPro`. Both still count as external when `IsExternal` is set. The keyboard, mouse and SendInput branch still runs for the same four families, including `Headtracking`. In that branch `mainXBBindingCollection` can remain null, and then only the devices are created. That stays true.

A test should write a config for each virtual gamepad type and assert the exported `GamepadType` and the `External` flag, with particular attention to the DualShock 3 and Switch Pro cases. A round-trip test should export a config with gamepad, keyboard, mouse and SendInput keyboard sub-configs and read it back. It should assert that the group names are still "gamepad", "keyboard" and "mouse". It should also check that each sub-config's bindings land in the right collection and that legacy shift modifiers are converted as before.